The code that turns POS documents into stock movement headers wraps values in Convert.ToString before escaping them for SQL: the requested document ids, the register number and each document's BelgeId. These values appear to be strings already, so the extra conversion is noise that makes the query-building lines harder to read. The wider library is being tidied of this kind of redundancy. I want these lines simplified with no change in behaviour. The generated WHERE clauses and the documents selected must stay exactly as they are today.

Right now the method joins the incoming belgeid values into a quoted IN list. Before escaping each one with SqlStringFormat, it passes it through Convert.ToString. It does the same for gpos.First().KasaNo when it looks up the device with Get_Aygit_Listesi, and for each a.BelgeId when it builds Ids2 for Get_POS_HAREKET. For a value that is already a string, Convert.ToString returns it unchanged, and a null string stays null. So the wrapper adds nothing except visual clutter around SQL text that is already dense. The cleanups under way elsewhere in the library, such as dropping redundant parentheses and renaming unclear locals, are the same kind of work.

I will call SqlStringFormat directly on the values. This depends on belgeid's element type, POS_BELGE.KasaNo and POS_BELGE.BelgeId probably being strings. If any of them is numeric, the direct call will probably not compile unless SqlStringFormat has an overload for that type, and an overload with different formatting would quietly change the SQL. So I need to check those property types and the SqlStringFormat signatures before touching the calls. Null handling is the other thing to watch. Because Convert.ToString passes a null string through as null, whatever SqlStringFormat does with null it already did before. I am not changing the grouping, the `h == null` skip, or the rest of the header construction.

A test should pin down that the WHERE strings come out byte-for-byte identical. That covers the BelgeId IN list for several ids, including one containing a quote so escaping still applies, and the PosNo filter for a given register. It should also confirm that registers without a device record are still skipped.